The BF search service hard-codes its search length limits in several places. The main search has a minimum of 4. The "Nr upoważnienia" and "Nr pozwolenia" custom fields have a maximum of 50, and the check that decides whether a search runs at all repeats 4 and 50 for both fields. The MCS search service does the same for its shipment number. If someone changes one of these copies and misses another, the form and the validation stop agreeing. I want each area's search length limits defined in one place so the form fields and the run/no-run check always use the same values.

In SetFields the BF service sets Fields.SearchMinLength to 4. It registers SearchAuthorizationNo and SearchProcedurePermissionNo through AddCustomSearch with a maximum length of 50. Later, searchIsOk passes if any of three checks succeeds. The main search is checked against Fields.SearchMinLength and Fields.SearchMaxLength. Each of the two number fields is checked against literal 4 and 50. The same 4/50 pair appears three or four times in one file, with nothing tying the copies together. The 50 in AddCustomSearch and the 50 in CheckSearchField describe the same rule, yet either could change alone.

I plan to pull these into a small constants holder for the area, BFConsts, under velveLix.Areas.BF.Classess, with SearchMinLength and SearchMaxLength. SetFields, the AddCustomSearch calls and the CheckSearchField calls will all read from it. The Kraj advanced search also uses 50, but I am leaving it alone. It is a country field with its own meaning, not one of the number criteria. Using Fields.SearchMinLength for the custom fields would also be tempting. That would couple the custom fields to the main field, though, and Fields.SearchMaxLength is configured elsewhere, so it might not be 50. A separate named constant keeps the intent explicit.

MCS has the same pattern: SearchShipmentNo uses 0 to 50 in the form, and the searchOK check uses 4 and 50. I am giving it its own MCSConsts rather than sharing BF's. The two areas only happen to agree today and may diverge later. The comments near the checks that mention "4 to 50 characters" stay true as long as the constants hold those values, but they should be reread.

A test should confirm the behaviour is unchanged. In BF, an authorisation number of 3 characters with an empty main search should not run the query. A number of 4 characters should run it, as should one of exactly 50. One of 51 should not. The same boundaries apply to the permit number and to the MCS shipment number. The main search minimum should still reject fewer than 4 characters.